In UserPromptButtonItemsControl, the button preparation and cleanup helpers use vague, misleading names: the container parameter is just "c", and the templated parent is called "eventControl" even though it is a UserPromptControl. Rename these locals so they say what they hold, keeping behaviour exactly the same. That makes the code easier to read and maintain.

PrepareButton and ClearButton each take a Control named c and an item. When the control is a Button, they pattern-match TemplatedParent as a UserPromptControl and bind it to eventControl. PrepareButton gives the button SetResultCommand, plus a CommandParameter from GetButtonResult when none is set. ClearButton undoes this only when the command is still that SetResultCommand. The name eventControl is misleading, probably left over from an earlier idea, since the type is a prompt control. The single-letter c hides the fact that the argument is the item container.

I'll rename c to container and eventControl to promptControl in both methods. That matches ItemsControl's container vocabulary and the UserPromptControl type. The names are local pattern variables and parameters of private methods, so nothing outside them is affected. I still need to check that any callers pass the arguments positionally, not by name. The logic and conditions stay the same, so no new tests are needed. Existing behaviour around assigning and clearing the command and parameter should simply still pass.